If I drag the playback slider and the current item then changes, or the renderer goes offline before my seek has been sent, the renderer gets a seek to zero. A new track can restart from the beginning. A change of item or an offline renderer should cancel any pending seek.

For RENDERER_OFFLINE and CURRENT_ITEM_CHANGED, the handler clears m_nonQueueItem and CurrentlyPlayingItem on the dispatcher. It sets m_ignoreProgressSetting, then resets both time labels to "00:00" and empties the slider. That flag probably only guards the immediate value-change handling. A seek the user started shortly before may still be waiting on m_seekTimer. When that timer fires, it probably reads the slider, which is now zero, and sends that to the renderer as a seek. The reset is then turned into a real seek to zero on whatever is playing next.

I will stop m_seekTimer and set it to null in the same dispatcher callback, before the slider is reset. The pending seek belonged to the previous item, so dropping it is correct; keeping it and re-targeting it makes no sense. I still need to check where the timer is created and ticks, so that a null timer is handled and a later drag starts a fresh one. A test should start a seek, raise either event before the timer elapses, and assert that no seek reaches the renderer. A second test should confirm that a later drag still seeks.